Two public size getters on CardView have misspelled names: "Eest" instead of "East" in the east stand-hide size getter, and "Verticsl" instead of "Vertical" in the vertical flower size getter. They should be correctly spelled so callers can find and read them easily. Behaviour must stay the same.

CardView exposes GetEestStandHideViewSize, which loads the "s2" image and runs a Vector2 of its width and a fixed height of 28 through Root.ConvertSizeAspect. It also exposes GetVerticslFlowerSize, which loads "card0" and returns half its width and height. Both names are plain typos. That makes them hard to search for and easy to mistype at call sites. I only want to rename them and keep the bodies exactly as they are. The doc comment already notes that the east getter converts aspect and the west one does not, and I am not touching that difference.

I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the typos alive in the public surface. The known callers have to move with the rename: NorthSiteView uses the flower size when it steps posX between flowers, and EastSiteView reads the stand-hide height in two places. Other callers probably exist, so I still need a project-wide search for both old names before the build will compile. No behaviour changes, so the check is that everything compiles and the returned sizes stay the same.